When the bus worker thread registers itself while the window thread does the same during MainForm's load, the thread registry breaks under Mono. One thread's registry access interferes with the other's, so registration can throw or lose entries. Both threads must register reliably at the same time.

Two threads call into ThreadRegistry at once: the bus worker registers through SaveToRegistry while the window thread does so during MainForm's load. Each call then reads the list back through DetermineThreadListFromRegistry. Mono's registry is not safe for concurrent use, so one thread's Close can drop a key the other still holds. The fix is to run DetermineThreadListFromRegistry, RemoveThreadListFromRegistry and SaveToRegistry one at a time. I lock all three on the ThreadRegistry type. The static methods can take MethodImplOptions.Synchronized, which locks on the type. SaveToRegistry is an instance method, where that attribute would lock on the instance, so it needs an explicit lock on typeof(ThreadRegistry) to share the same lock. A per-instance lock would not help here, because every call builds a fresh instance.

The test starts two threads named "ComThread" and "AppThread". Each one saves and reads back in a loop of 500 iterations, and any exception is captured. The test asserts that no failure occurred and that both names appear in the final list. It intersects with the expected names because other entries may already exist.